The rollback test for transaction scopes only covers the simple case. I want it to also check that one change made inside a scope is undone while earlier changes stay, and that list inserts and deletes are undone only when made inside the scope.

The existing test checks that a `Person` goes back to "Before" and age 5 after a scope ends. It does not cover two cases. The first is a scope with a single change, where the edit made before the scope must survive. The second is the list undo log, which mixes edits made before the scope with inserts and deletes made inside it. If rollback unwinds too far, it could undo pre-scope edits such as the `RemoveAt(3)` done after `BeginEdit`. That is the failure I want pinned down. No product code changes here; I am only adding assertions.

I extend the same test instead of writing a new one, because it already sets up the rolled-back `Person`. For the list, I remove one item before any scope opens. The remaining ids are probably 1, 2, 3. Inside the first scope I add two people. Inside the second I remove two items, in descending index order so the indexes stay valid. None of these blocks calls anything to keep its changes, so disposing each scope rolls them back. After each scope I assert the ids are still 1, 2, 3. This checks that rollback stops at the scope boundary for both inserts and deletes.